Scanning a packing label on an invoice line can set the line's invoiced quantity above what is available to invoice. Editing the line by hand already refuses this with the "Please enter a valid quantity" toast, but the scan path accepts any count. Scans should follow the same rule. A scan that would push the count past the available quantity should show that toast and leave the line alone. Separately, after an accepted scan the list reload can run before the new quantity reaches the server, so the line briefly shows the old quantity. The reload should show the saved value.

When a label is scanned, the handler sets QuantityThisInvoice from the label. A "Single" label type replaces the count with item.qty, and any other type adds item.qty to the count. It then recomputes QuantityOutstanding and starts a Task.Run that calls Update and HubRefreshGrid, without awaiting it. After that it queues GetInvoiceItems on the main thread. The scan path never checks the result against QuantityAvailableToInvoice, which the manual path does. And because nothing waits on the save, the reload can fetch the server's old value.

For the limit, I'll compute the would-be count first, using the same Single-versus-add rule. If it exceeds QuantityAvailableToInvoice, I show the same toast on the main thread and return before touching any field. Nothing is saved and nothing is reloaded. The comparison is strict, so reaching exactly the available quantity is still accepted. For the ordering, I'll keep the save in the background but hold on to its task, and have the main-thread callback wait on it before GetInvoiceItems. I'll wait with Task.WhenAny rather than awaiting the task directly, so that a faulted save doesn't throw inside the callback and block the reload. Awaiting the whole chain inline would tie up the scan handler, and this handler is probably invoked from the scanner on another thread.

The picking-slip and goods-receiving scan handlers have the same fire-and-forget save before a reload, so they get the same wait. On the test side, I'll scan a label whose quantity is over the second line's available amount and assert that the toast appears and QuantityThisInvoice stays 0. Because the manual-edit check later raises the toast again, its assertion should count two toasts rather than just look for one.